The refund notification sent after an inpatient deposit refund is built as JSON text. If the patient's name contains a double quote or a backslash, the message body is malformed and the notice can fail. Names like these should still produce a valid message showing the name unchanged.

The "first" field of the template message is built by joining strings in a StringBuilder (post). bingrxingming goes straight between JSON quotes with no escaping, so a `"` ends the value early and a `\` starts a stray escape. The outpatient refund pages have the same problem with txtHZXM.Text, so I am fixing all three places the same way. The best fix would be a real JSON serializer, but the whole payload is hand-built. Replacing it would touch far more than this bug needs. So I escape the name inline: backslashes first, then quotes, so the quote escapes don't get doubled.

This does not cover control characters such as newlines in the name. The other joined values, such as zhuyuanhao and tuifeidingdan, still need a look. Calling Replace on a null bingrxingming would throw, where plain concatenation would have added nothing, so I need to check whether it can be null. A test should build the payload with a name containing both `"` and `\`, parse it as JSON, and check that "first.value" holds the original name.